The enemy script is hard to read. Many conditions and assignments wrap their whole expression in an extra pair of parentheses, sometimes two. The player-hit range check is written as a negated "not greater or equal" test, which hides its plain meaning: hit the player when closer than the hit distance. The same clutter runs through the HUD, ending, ending-light and transition scripts. I want these expressions written in their plain, direct form so the code reads the way it behaves. Gameplay must not change: drowning, boulder crushing, movement, ledge turning and horizontal wrapping should all work exactly as they do now.

In EnemyControl, many conditions carry a redundant outer pair of parentheses. Examples are the dead checks in CheckForPlayerHit, the null check on tileAtPosition, the drownTimer > 1f tests in both the water and lava branches, the Boulder check, and the two wrap tests against horizontalTileCount. Assignments have the same clutter: the moveDir picks of -1 or +1, the position.x and position.y step updates, the floor snap using heightFromFloor, and the newPosX and newPosY probe points. None of these parentheses change precedence. They are noise, and they make the conditions harder to scan next to the comments that explain them.

The one spot with real meaning is the hit test. Right now it reads "not (squared 2D distance >= hitDist squared)". I want to write it as "squared distance < hitDist squared", which matches the comment: the check uses only x and y, and damagePerSecond is scaled by Time.deltaTime. For ordinary finite values these are the same test. The only difference is NaN. With a NaN distance or NaN hitDist, the negated form evaluates to true and deals damage, while the direct form evaluates to false. Positions and hitDist should never be NaN in normal play, so I accept that difference. I don't want to keep the negation just to preserve behaviour in a degenerate case. TransitionControl has the same pattern on transitionValue, in the clamp to 0, the clamp and load at 1.1, and the draw check. It gets the same rewrite, and the same NaN caveat applies there.

I'm choosing not to restructure anything beyond this. The code has some obvious candidates. The Worm and Spider cases in the spawn switch are identical. The water and lava drowning branches repeat the same drownTimer check. The two wrap blocks mirror each other. Merging any of these would change the shape of the logic, and I want this pass to be trivially verifiable as behaviour-preserving. Those refactors can come later as their own work, where a behaviour change would be easy to spot.

I also need to check operator precedence wherever I drop a pair of parentheses. Expressions like -1 + Random.Range(0, 2) * 2 and Mathf.Floor(position.y) + 1f - heightFromFloor keep the same order of evaluation. So does the newPosX sum with the Vector3.right term. The Vector2 cast inside the hit test has to keep its own parentheses, because the cast must apply to the subtraction before sqrMagnitude is read.

The other scripts get the same cleanup. In HUDControl that covers the underwater check, the air flash lerp, the coin and hunger conditions, and the bar width caps. In EndingControl it covers the score text, the platform check and the volume line. EndingLightControl gets the flash timer arithmetic, the flash window test, and unqualified Random.rotation and Random.value. That last one needs a look: it only works if nothing named Random in that file's scope shadows UnityEngine.Random. Any remaining double parentheses or negated comparisons elsewhere in the project should probably get the same treatment.

For tests, the important behaviour to pin down is the hit boundary. An enemy exactly hitDist away deals no damage, one slightly inside deals damagePerSecond times deltaTime, and a large z offset alone doesn't prevent a hit. Drowning should trigger only after drownTimer passes 1. Wrapping should happen only when position.x is strictly above horizontalTileCount or strictly below 0. The transition fade should clamp at 0 and 1.1 and load the scene only past 1.1.